When a frame's update throws while no HTTP request is in flight, the network-release path dies with a null-reference exception. The error dialog never opens and the game is left stuck. Releasing the network should work whether or not a request is active, so that the error dialog appears.

The release routine in HttpMgr clears m_send_queue, calls m_www.Dispose() and then sets m_www to null. A comment there already notes that when nothing is in flight, m_www is null and Dispose throws. The frame's error handler probably calls this routine before opening the error dialog. The second exception then escapes and the dialog never shows. I only need to guard the Dispose call with a null check. Setting m_www to null afterward stays harmless either way. I'd rather guard at this call than in every caller, because the idle case is a normal state and not a misuse. While I'm in the file, I'll spread the one-line req_data initialization in the send path over several lines. That is only formatting and does not change behavior.

A test should reach Home with HttpMgr idle and the scene manager at step_none. It then makes a scene change throw from rendition_out_end_callback and asserts that an error dialog opens.